The date-picker control's choice between a date-only value and a date-plus-current-time value reads the wrong configuration column. That column is meant for item-source behaviour, not time formatting, so controls that turn on time appending do not get the "yyyy-MM-dd HH:mm" result they expect.

At present, ClockOwner.ControlInfo._Ctrl.Ctrl_DataRow is indexed with the constant Dictionary_ExtField.Bill_DataGrid_Ctrl.IsItemSourceNow_From_BillClass. Its value is upper-cased and compared with "TRUE", and a match sends the code down the branch that joins the picked date with the current clock time. The constant's name points to whether a grid's item source comes from the bill class. That is an unrelated setting, so the time-appending choice is coupled to the wrong flag. I am reading the "IsLastTime" column of Ctrl_DataRow instead. I am keeping the case-insensitive comparison, so "True", "true" and "TRUE" still select the date-plus-time format.

A column that is missing from the row's table would probably throw. I still need to check that the control definitions and the schema of the table behind Ctrl_DataRow define IsLastTime. I also need to check whether any other code reads the old constant for this purpose. For testing, I want to confirm that IsLastTime = "true" produces date plus time, and that the item-source flag no longer affects the format.